When I adjust signal parameters on the parameters page and come back, the configuration still saves the freshly built default signal for each selected address and output. My adjustments are lost. The adjusted signals for the matching address and output should be stored instead.

Right now, the loop over the selected outputs builds a fresh signal `sig` for each one. It sets `sig.AddressGroup` from `SelectedAddress` and `sig.OutputGroup` from the output, then always adds `sig` to `_dK50018State.EditConfiguration.Signals`. That happens even after the parameters page has returned adjusted signals, which are probably held in `adjustSignals` with `isPresetAdjusted` set. So the adjustments never reach the configuration.

I'll keep building `sig`, because its groups serve as the key. When `isPresetAdjusted` is set, I'll add every adjusted signal whose `AddressGroup` and `OutputGroup` both equal `sig`'s, and skip the fresh one. Matching on both groups keeps signals from other outputs out of the wrong slot. I still need to check that `==` on these group types compares by value and not by reference.

Edge cases for tests:
- If several adjusted signals match, all of them are added.
- If none match, nothing is stored for that output, so this needs a test to pin down what happens.
- When nothing was adjusted, the fresh signal is still added.